The test project builds add-in configuration elements from XML strings in several places, and each place repeats the same few lines of XmlDocument setup, or keeps its own private copy of a helper. I want a single shared way to turn a test's XML string into its root element, so the tests stay short and consistent.

Today each test class parses config XML on its own. ConfigRulesTests has a private static Element(string), and another test class has an identical private Xml(string). Other tests make an XmlDocument inline, call LoadXml and pass doc.DocumentElement into the CompoundSelectorAddin or SyncContainerQuantity constructor. That is the same three steps copied many times. I'll put one internal static helper in the shared test file, beside the Service class that already serves several tests (it exposes Service.Url). This needs a using for System.Xml there.

Moving the logic into a shared base class would also work, but these test classes don't share a base, and a static helper is the lightest fix. Its behavior should match the private helpers exactly, returning the document element. Then the private copies go away and the inline setups become one call through a local config variable. This is a pure refactor. The existing tests keep their assertions, and their still passing is the check.